The device-warranty endpoints no longer build against the reworked warranty repository, which now stores a warranty keyed by device id in a single insert-or-update operation. Creating and updating warranties through the API should keep working with their existing responses.

Right now CreateDeviceWarranty calls repository.AddAsync(item) and treats a null return as a rejected insert that becomes BadRequest. The update handler checks the route id, then calls repository.UpdateAsync(id, item) and maps false to "no such record". The warranty repository is being reshaped, as the other repositories are in this same effort, and for warranties it probably now offers only AddOrUpdateAsync(deviceId, item), which returns a bool. I'll route both handlers through it rather than keep a separate add wrapper. Create needs a result object, so I return item on success and null on failure, and the BadRequest path stays as it is.

DeviceId is nullable, so I pass item.DeviceId ?? 0. I still need to check how the repository handles 0. Update can now insert, so false no longer clearly means "not found". That mapping needs a look. Tests should cover: Created with the posted item, 400 when the repository returns false, 400 on an id mismatch, and 204 on a successful update.